Several test classes each build their own copy of the program and start it under mono in their own way. The copies drift apart: ProgramStartTests skips the en-GB folder, and one UI test starts without the README's environment variables. Each test should install and start the program the same way.

Today ProgramStartTests deletes and recreates mFolder with an update folder. It copies every top-level file from ProgramDir except settings.xml and builds the data folder. Start then builds its own ProcessStartInfo for "mono dorsario.exe" with MONO_IOMAP, MONO_WINFORMS_XIM_STYLE and DISPLAY. UpdateStartTests repeats nearly the same steps but also copies en-GB. SecondStartReportsTheRunningProgram sets none of those variables. So the copy in ProgramStartTests has no en-GB satellite folder. That probably changes which resources it loads, and the tests differ without meaning to.

I'm moving the install and the launch into two helpers in TestEnvironment. CopyProgram builds the folder as a user installs it, en-GB included. StartProgramIn takes an optional display, because only ProgramStartTests runs on its own mDisplay; the other callers keep the inherited DISPLAY. ProgramStartTests then calls CopyProgram(mFolder) in its constructor and StartProgramIn(mFolder, mDisplay) in Start. The start tests should still pass, now with en-GB present.